The codebase is full of redundant casts: components are explicitly cast to Component just to reach .gameObject or GetComponent, and integers are re-cast to int. They add noise and hurt readability. I want them cleaned out across the UI and battle scripts without any change in behaviour.

In SocialBossBattleCtrl, PlayerRefreshInterval is assigned (int)MainToolkit.ConstInteger(96). ConstInteger is probably already an int-returning helper, given how it is compared directly elsewhere, so the cast does nothing. Likewise player_transform is a Transform, which already derives from Component, so ((Component)player_transform).gameObject is equivalent to player_transform.gameObject. The same pattern shows up in ShopWindow, SkillDescriptView, SitcomMainWindow, CoopBoxGridItem, and in the int casts in UpGradeWindow and HeroShowGridItem. I'm removing them everywhere they appear instead of leaving scattered inconsistencies.

The one thing to watch is that each cast really is an identity or upcast. If ConstInteger returned a long or float, dropping the cast would break the field assignment or quietly change a comparison. So I'll confirm its return type before dropping the casts. I'm deliberately leaving (int)PlayerManager.GetInstance().mLevel in UpGradeWindow untouched until I check mLevel's type. No test should see a difference; a compile and a quick smoke run of the boss battle and shop screens is enough.